The filter editor's getSelectedTopLevelOperator is declared to return a nullable operator, but when the server reports no selected operator the call throws instead of returning empty. Callers need to be able to see "no operator selected", and to send that same empty value back through the setter.

Today getSelectedTopLevelOperator takes the object from BIController's Invoke, casts it straight to LogicalExpression__Operator, and only then wraps it in a new nullable. That first cast unboxes, so a null reply throws. The wrapped value is never empty, and the nullable return type means nothing. The comments even admit this, saying the getter can never return null while the setter can send one. The same mistake shows up in the report editor's getters for chart view type, tabular view type and report layout, and those get the same fix.

The fix is to cast the object directly to the nullable operator. Unboxing to a nullable turns a null reference into an empty value and a boxed enum into a filled one. I keep the cast through object. The stale comments go: the getter comment now says a null result gives an empty value, and the setter note loses its "even though" clause. A test should pin down that a null Invoke result gives an empty value and a boxed operator comes back unchanged.